The size-matrix detail queries for the 7-, 10- and 15-column layouts give wrong figures. When a style's size group has more sizes than the layout has columns, quantities for the extra sizes disappear from the last column, from the line total and from every amount. When one style and colour is sold at more than one discount or settlement price, each price row shows the combined total for the whole style and colour. The current-price amount is also computed from the original price. Every quantity should appear, and each price row should carry only its own totals and amounts.

Each of the three detail queries rebuilds #Temp from the style's report size group, numbering sizes by showorder into KeyId values Size1, Size2 and so on. It then deletes every row whose number is above the layout's last column (7, 10 or 15). The detail lines join to #Temp on the size id with an INNER JOIN, so a line whose size sits past the last column has nothing to match and is dropped. The last column is computed as total minus the earlier columns, but that total comes from #Temp1, which has already lost those lines. Quantities past the last position therefore vanish from the last column, from 小计 and from the amount columns.

The cleanest fix is to stop discarding those sizes and fold them into the last column. Instead of deleting rows above the limit, I relabel their KeyId as the last column's name: Size7, Size10 or Size15. The INNER JOIN then keeps those lines. Because the last column is already derived as total minus the earlier columns, it naturally picks up the last position plus every higher one. I could widen the layouts or add an overflow column, but the column count is fixed by the size header pivot and by the output shape, so relabelling changes the least. Several #Temp rows per group will now share the last KeyId. That seems harmless, because the join matches on size id and the last column never reads the pivoted value for that key, but I still want to check how the detail pivot aggregates.

The second problem is in the sub CTE. The totals subquery groups only by styleid and colorid, and the result is joined back onto every line. The later PIVOT keeps discount and s_price as output columns, so it splits rows by price. Yet every price row carries the whole style-and-colour total and amounts, which makes 小计, the sums and the derived last column wrong whenever a style and colour has mixed prices. I add discount and s_price to both the grouping and the join condition.

Both columns may be NULL, so a plain equality would silently drop those lines. I match them when they are equal or both NULL. I am not adding j_cost, j_price or x_price to the grouping. They are probably fixed per style, but that still needs a look, because if they can vary the same inflation would come back through them.

While I am in that subquery, xpsums is computed as SUM(nums*j_price), which duplicates jpsums. The current-price amount should use x_price. The comments above each query also describe the dropping behaviour and the totals grouping, so they need updating to match.

All three layouts share this structure, so the same edits go into each. A test should use a style whose size group has more sizes than the layout has columns, with quantities in the overflow positions. It should check that the last column and 小计 include those quantities. Another case is a style and colour with lines at two discounts, expecting two rows, each with its own total and amounts. Lines with NULL discount or s_price should still appear, and 现价金额 should equal the sum of nums times x_price.